Across the ValleNix COM interop wrappers, restricted members like GetEnumerator, GetWrapped, Reset and the FireOn* methods carry their TypeLibFunc marking as a bare numeric cast. This hides what the flag means. The markings should say "restricted" by name, consistently, without changing behaviour.

Right now GetEnumerator here is marked with TypeLibFuncAttribute taking a short cast of 1. The same spelling appears on many interop members in sibling files: GetWrapped, Reset, Init and the FireOn* event raisers. A reader has to know that the value 1 is the restricted bit of FUNCFLAGS to see why the member is hidden from type-library browsers. The attribute also has a constructor that takes the TypeLibFuncFlags enum, and TypeLibFuncFlags.FRestricted carries that same value. Switching to the enum keeps the emitted metadata equivalent while making the intent readable. I prefer this to adding comments beside each cast, because a comment can drift from the value it explains.

The edit has to be repeated in every wrapper that still uses the numeric form. In files that qualify names with global::, the enum reference should follow that style. The DispId(-4) and the custom enumerator marshaling stay untouched. A check should confirm that the attribute's Value still reads as the restricted flag, with no other bits set.